In the beam drawing, the member's base line (基準線) and its centre lines (中心線, for the whole member and for each part) do not line up with the member outline drawn in the same view. They are projected onto a different plane than the one the beam view uses, so they come out in the wrong place, likely transposed. Both the normal path and the path that forces face 3 are affected. They should be projected in the beam's own view: from above for DrawMode 0 and from the side otherwise. The part order and the whole-member (-1) behaviour must stay as they are.

Both beam-drawing paths currently call PartFaceLine and BuildPartLines, passing M.DrawMode as their "side" byte. Those helpers map side != 1 to ConvPlane.XZ and side == 1 to ConvPlane.YZ. The beam view, though, probably draws the same member on ZX from above (DrawMode 0) and on ZY from the side. That is what BuildMaterialSide appears to use, and it is worth confirming before I rely on it. So the 2D axes of the base line and centre lines are swapped relative to the outline. The condition also differs for any DrawMode other than 0 or 1: the old mapping sends such a value to XZ, while the beam view treats it as a side view.

I don't want to change what the byte-taking helpers do, because other callers probably depend on their XZ/YZ convention. So I'm giving PartFaceLine and BuildPartLines overloads that take a ConvPlane directly. The byte versions become thin wrappers that keep their old mapping, and the shared body loses its duplicated if/else. In this file I'm adding two small adapters, ConvMatDrawBaseLine and MatDrawCoreLine, which turn DrawMode into ZX when it is 0 and ZY otherwise. Both call sites, the ordinary one and the one that hardcodes cmp_iMatNo = 3, then go through these adapters. That keeps the plane rule in the two adapters rather than repeating a ternary at each call. I'm also not swapping the coordinates by hand after the fact, since the conversion routine already does that properly.

A test should check that, for DrawMode 0, the base line equals the ZX projection of the face core line, and for DrawMode 1 the ZY projection. It should also check that partIndex -1 still uses the whole member. For the centre output, the centre line and CenterPartsLine should follow the same planes, with one entry per part in part order. Finally, the byte overloads should still produce XZ/YZ results for their other callers.